The device documentation gets the tank's empty and full volumes (Vol_0 and Vol_100) from the tank base object, not from the tank definition, which holds the support points and is what gets saved. These two volumes belong with the definition, next to the curve data. The documented total volume and the linearization table should then come from the same definition object whose points they describe.

Right now the documentation builder reads tbase.Vol_100 and tbase.Vol_0 in two places. One is the total volume row, (Vol_100 − Vol_0) × dVolFactor. The other is each cell of the linearization table, (Vol_100 × Yp[i] / 100 + Vol_0) × dVolFactor. In that cell, Yp already comes from tank, cast to LinCurveDefinition, so one number mixes values from two objects. The volumes sit on the base class next to valid, hTotal and volTotal, while the points (xp, yp, np) sit on the definition class. I am moving vol_0, vol_100 and their [XmlAttribute] properties into the definition class and reading tank.Vol_0 and tank.Vol_100 in both places. The formulas stay as they are.

The property names and the XmlAttribute markings stay the same. That probably keeps the attribute names in serialized XML, but they now land on the definition's element, so stored files and the loading code still need a check. Every other reader or writer of Vol_0 and Vol_100 on the base class must move to the definition, probably including the code that fills volTotal. I also need to confirm that tank's declared type exposes the new properties. Tests should pin the documented examples: Vol_100 = 1000, Vol_0 = 50 and factor 0.001 give 0.95 for the total, and Yp = 25 with factor 1 gives 300 for a table cell. A serialize and deserialize round trip of a definition should keep both volumes.